The XML-parsing code in AlsaTro.Resouces names its loop variables misleadingly. An XmlAttribute is called "material" and child nodes are called "deposit" or "order", which makes the parsers harder to read. Names should say what each variable holds. Parsing behaviour must not change.

In this file, the method that reads a select node's attributes loops over select.Attributes with a variable called material. It switches on its Name to fill executeIfOperation, executeIfColumn, executeIfValue, paramName, method and hashedText from its Value. "Material" says nothing about the variable being an XmlAttribute. The same name turns up in the sibling parsers for actions, selects, batches and global params, alongside deposit for child nodes and order for a root element. So I'll rename it to attribute here and make matching renames across those files, so every parser reads the same way.

This is purely a rename inside the loop scope. The null check on Attributes, the case strings, the call to GFResources.__GetExecuteEnumFromString and the empty default all stay as they are. I need to check that no other local named attribute already exists in that scope, otherwise it won't compile. Existing parsing tests should pass unchanged. A useful one builds a select node with each of the six attributes plus an unknown one and confirms the fields are set and the unknown attribute is ignored.